Scripted play cannot buy coins in the shop. Tapping a coin pack row does nothing, because the row prefab has no click wiring in our setup. Tests have worked around this by attaching a button to each row by hand. Scripts also have no way to name one particular row: the rows are copies that share a name, so a hierarchy path reaches only one of them.

I want a tap on any coin pack row, including every copy the shop creates, to run that row's purchase handler. I also want a path to be able to pick the N-th visible child of a given name. Coin-pack flows should then be scriptable end to end.

Right now `DialogArt` fills in the art for the shop's `iapRowPrefab` and nothing else, so a row has nothing that reacts to a tap. Tests got around this with a `Rows` helper that adds a `Button` to each live row and hooks `OnPurchaseButtonPressed` to it. That only works from inside a test, and only on rows that already exist. `Find` passes the whole path to `Host.FindPath` and throws "no object at …" when it gets nothing back. Since sibling rows share a name, it can only ever land on one of them.

The tap has to live on the prefab so that every copy the shop makes carries it. I can't just add a `Button` to the prefab with a runtime `AddListener`, because runtime listeners are probably not serialized and would not carry over to clones. Even if they did, they would point at the prefab's row rather than the copy's row. So I'll add a small `MonoBehaviour` that implements `IPointerClickHandler` and stores the method name as a serialized string. On click it calls `SendMessage`, which makes each instance call the method on its own object. It stands in for a listener set in the editor. I'm assuming `Host.Click` dispatches pointer clicks to such handlers, and that still needs a look.

For paths, I'll give a part of the form "name#N" the meaning "the N-th active child with that name, counting from 1". Everything before the first such part still goes through `Host.FindPath` as one string, so paths without '#' behave as before. The one difference is that leading and trailing slashes are trimmed first, and I should confirm `FindPath` is fine with that. Parts after the first '#' part are resolved one at a time. Plain names use `transform.Find`, which doesn't check whether the child is active. '#' parts count only children whose `activeSelf` is true, so hidden or pooled rows don't shift the numbering. An index past the end gives null and leads to the usual exception. A non-numeric N makes `int.Parse` throw.

Once this is in, the `Rows` helper in the tests can go, and shop tests can tap rows directly. A test should show that tapping the second row through a "#2" path calls that row's purchase handler, not the first row's. It should also show that an index beyond the number of active rows fails with "no object at …".